The chest-fetching planner works, but its local variable names mislead. The quality parsed from an item key is called `question`. The base item name is called `colour`, and so is each wanted entry in `Plan`, though nothing here concerns colour. Some related code elsewhere has the same problem, with names like `left2`, `stays` and `local`. Anyone reading or debugging the two-round planning, where plain items go first and quality-marked items second, has to work out the real meaning of each name. I want names that say what each value is, with no change in behaviour.

The planner splits `wanted` into two dictionaries. It calls `ChestStock.Parse` on each key with a positive count, which yields a name and an integer. Keys with that integer at 0 or above go to `plain`, and the rest go to `modified`. The plain round is planned first. Then each take is subtracted from a copy of its source, keyed by the parsed name and floored at zero. The modified round is planned against that copy. The integer is a quality and the string is the item name, but the variables are `question` and `colour`. `Plan` also iterates a `colour` pair that is really a wanted item and its count. I will rename them `quality`, `name` and `want`.

This is only a rename, so every use has to change together. That means the ternary selecting `plain` or `modified`, the `TryGetValue` lookup and assignment on `remaining[take.Source]`, and the loop body in `Plan` where the key feeds both the source lookup and the new `Take`. The comparisons stay exactly as they are: `quality >= 0`, `had > take.Amount`, `have <= 0`, `have < left`. I am not touching the discard of the quality in the subtraction loop either. The same cleanup applies in the inventory code: `local` becomes `added`, `left2` becomes `taking`, and `stays` becomes `part`. Those blocks have identical logic and only new names.

Existing tests should pass unchanged. A useful check pins the split behaviour. A key with a negative quality must land in the second round, and it must see only what the first round left in each source. That includes the floor at zero when a take exceeds the stock it subtracts from.